The account job tests have names that begin with labels such as J1, J3 or J9, and the file's header comment speaks of "Account jobs (J1-J10)". These labels point to an outside numbering that the code does not explain, so a reader cannot tell what J6 means without a separate list. The wanted outcome is that each test name and comment says only what the behaviour is, in words. The same cleanup is wanted across the sibling test files, so the suite reads on its own and does not go stale when the outside numbering changes.

Right now every [Fact] in AccountJobsTests carries a prefix of J plus a number before its descriptive name. Examples are J1_FirstRunPlaysTheVideosThenTheLoginScreenOffersTheSubscription, J4_UnknownCodeIsRefusedAndTheParentStaysUnsubscribed and J10_ParentEditsTheProfileLogsOutAndDeletesTheAccount. Several tests share a prefix: J3, J4, J5, J6, J7 and J9 each appear twice. So the prefix groups tests by some job number, but the file never says what those jobs are. The part after the underscore already describes the behaviour fully. The header comment repeats the range as "(J1-J10)".

The problem is that these numbers point to a list kept outside the code. Someone reading a failing test named J6_... learns nothing extra from "J6", and if that outside list is renumbered, the names become misleading without any test failing. The descriptive remainder is the real name, so my plan is to strip the prefix and keep the rest as it is. One option is to keep the grouping by nesting classes per job or adding xUnit traits. I don't want that. It would keep the same outside numbering, only in another form, and it would change how tests are discovered and filtered for no gain. Plain renames keep each method body exactly as it is.

One comment inside ParentSignsUpThroughTheViewsAndPlays says "J3 with the store paid…". It uses the number as a cross-reference to the gate tests, so removing the prefixes would leave it pointing at nothing. I'll rephrase it as "The store gate with the store paid…". That keeps the meaning and points to GatePassesAdultsOnlyThenShowsTheStorePrices by what it does, not by its number. The header comment just drops the parenthetical.

Edge cases to check: after stripping, two methods in the same class must not end up with the same name. The duplicated prefixes were each followed by different descriptions, for example UnpaidStoreTakesTheProblemPath… and GatePassesAdultsOnly…, so there is no clash. I also need to look for anything that calls these methods by name, such as test filters in CI scripts or a run configuration that selects "J6". Such references would probably break quietly, so I'll search the project for the old names. PetParentJobsTests calls AccountJobsTests.LoggedIn, and that helper keeps its name. Only the [Fact] methods change, so that call still works.

The same treatment belongs in the sibling files. PetParentJobsTests has J17–J27 prefixes and a header that reads "Jobs J17-J27". OwnClassesTests has a header that mentions "issues 9, 10, 12, 13". Both point to the same kind of outside numbering. I'll rename those in step, so the suite doesn't end up half numbered and half plain, and reword their headers to describe the content, such as "Pet and parent jobs".

No new test is needed, since no behaviour changes. The check is that the suite still builds and finds the same number of facts, now under the new names, and that they all pass as before. A quick search for the pattern J followed by digits and an underscore across the test project should return nothing afterwards. That confirms no prefixes are left behind.